When gathering the RData snapshot fails partway, it is still marked initialized and never retried, so callers are left with partial or missing data. ToString() then throws if the details list was never built. A failed gather should be retried on next access and count totals afresh, and printing should cope with missing details.

Today Initialize() sets mInitialized = true after the try/catch. That assignment runs even after the catch has set it to false, so one exception freezes the snapshot in a half-built state. I will drop that trailing assignment so a failure leaves the snapshot retryable. I still need to check that the success path sets the flag as its final step, the way the memory snapshot does with "Set last so that any exception above leaves the snapshot retryable." Once retries are possible, the counters matter. mTotalRDataMemory is already zeroed before the loop, but mRefCountTotal is not, and a comment says it depends on the loop running only once. A retry would add to the old value, so I will reset it in the same spot.

A failure can also happen before _RDataDetails is assigned. In that case mRwRDataDetailsList is null and the foreach in ToString() throws. I would rather print the header with no RData listed than throw, so I will loop over an empty list when it is null. A test should pin down three things: a failed gather is retried, the totals are not doubled after the retry, and ToString() works on a snapshot that never built its details.